When the settings cannot be read at startup, the program shows an error saying it will exit, but it keeps running and goes on to initialise, probably creating its database file. It should really stop once the message is dismissed, so that nothing is set up from missing settings.

Right after the forms are created, a failed LoadSettings shows an error box and then calls System.Windows.Forms.Application.Exit(). That call only asks message loops to close. It does not end the current method, so execution falls through to App.initialize(), which the comment says relies on Settings. From there the program probably goes on to write its data file anyway. A plain return would only leave this method, and whatever called it would probably still carry on. So I will use Environment.Exit(1) to end the process at once, with a non-zero code that marks the failure. The message box still comes first and blocks until the user clicks OK.

A test should make the settings file unwritable by putting a folder at its path. It should run the executable and click OK on each message. Then it should check that the process has ended and that no Multi-Convert.dat exists.